The order management service code is hard to read because its loop and lambda variables use cryptic abbreviations. Examples are "tkt" for receipts in the ACH post and unpost paths, "um" and "u" in the user-metrics merge, and "sus" for the suspense reason markup. Maintainers have to keep translating these in their heads, and "tkt" wrongly suggests the loops go over tickets. Please give these variables descriptive names so the code says what it handles. Behaviour, results and output must stay exactly the same.

The ACH post path loops over achRequest.Summary.Receipts filtered by SelectedForACHPost. It calls PostACH with the cashier date, _connection.UserID and the comment. UnPostACHToGL runs the same filter and calls UnPostACH. Both loops name the item "tkt", but the items come from Receipts, so I'll call them "receipt". The user-metrics code loops over the results of GetUserMetrics with "um". For each one it picks a WorkStation "u": the match with the latest LastLogon whose LandmarkLoginUser equals the metric's UserName in CompareValue form. If that workstation is non-null with a positive Id, it copies LoggedOn, LastLogon and LastLogoff onto the metric. I'll rename these to "userMetric" and "workStation".

This is purely a rename, so I'm leaving the lambda parameters alone. The short "t" inside Where, OrderByDescending and FirstOrDefault is idiomatic and has a tiny scope. The aim is clearer names on the outer variables, not a restyle of every expression. I also won't touch the ordering, the Id > 0 guard or the CompareValue comparison, even though a dictionary lookup might be tempting. Changing how matching works would be a behavioural change, and that doesn't belong in a readability pass.

In the related suspense-rendering code, "sus" holds the joined "<div>" reason markup. I'll rename it "reasonDivs". "susText" already reads fine, so I'm leaving it. Other abbreviations in the service probably deserve the same treatment, and I should check that none of the new names clash with existing locals or fields in those methods. Tests need no new assertions. The existing ACH post/unpost tests and the user-metrics tests should pass unchanged, and the suspended-documents HTML should come out identical.